The challenge code still depends on the old websocket package and its types, so it stops building once that package is dropped from the project. It should build without it. Challenge XP must still add to the player's running total, and winning a multiplayer match must still grant its XP reward.

Right now the challenge manager imports HybridWebSocket and uses two things from that world. RewardXP calls UpdateScore on the xp leaderboard with ScoreOperator.add. The multiplayer check compares general.manageMatch.matchFinishResult against FactionResult.won. Both types probably come from the package that is going away. The SteamManager builds every board except the rating boards and sPNormalWinTurn to sum its uploads, so the xp board adds up on its own. Calling UpdateScore(amount) should keep XP additive without an operator argument. I'd rather rely on that than carry a copy of the old enum along.

matchFinishResult is an int, so I want a small named constant for the victory value instead of a bare literal. I still need to confirm that the value the match code writes on a win matches this constant. Otherwise multiplayer win rewards would silently stop. The other file that only imports HybridWebSocket needs the using dropped too. A test should check that two rewards stack on the xp score, that a multiplayer win grants baseXpForMPWin, and that a loss grants nothing.